The configuration item repository no longer builds. The module and business-object identifiers it filters attribute definitions by now come from the common shared namespace, and the LinqKit extensions are no longer reachable the way it imports them. The configuration item grid also still depends on a loosely typed, dictionary-driven projection path that the surrounding repositories are moving away from. The grid should return enabled configuration items under the caller's access levels, as plain typed rows: id, localized CI type name and icon, name, description, and the linked asset, person, document, organization, location and structure names. Paging, sorting and filtering should still follow the data query.

Every query method here starts the same way. It casts a module and a business-object enum to int and loads the matching AttributeDefinition rows. It then hands them to CreateBaseQueryForGetAll along with a user id and access levels, either of which some methods pass as null. Those enums are still the old ApplicationLibraryModule and ApplicationLibraryBusinessObject. The other repositories are switching to MHModule and BusinessObjectType from Pelbefen.Shared.Common, and this file has to follow in each of its methods. I write the type names out in full rather than adding a using, because the old names may still be in scope and could clash. The LinqKit import also changes from a namespace using to a static using of LinqKit.Extensions, so that its members resolve as the rest of the project now expects.

GetAllForGridAsync is the larger problem. Today it casts the query to GetConfigurationItemForGridQuery. When that works, it looks up an asset type category code and copies grid visibility settings onto the shared DataQuery. It then calls the generic GetAllAsync with a nested dictionary of loose options: attributes with an inline flag, horizon filter keys, three category flags and first-load flags. That mutates the caller's query and depends on string keys matching on both sides. It also ties the grid to the projection machinery that is being stripped out elsewhere, such as the asset base query and the CI-type attribute value loader in the sibling repositories.

I replace it with a direct, typed projection. The method keeps the base query, so access levels and the list query's own filters still apply, and it keeps the Disabled == false filter. It selects straight into ConfigurationItemGridInlineDto and passes those rows to GetAllAsync together with the dataQuery, which should handle paging and sorting. I considered keeping the dictionary path and only swapping enums. I rejected that because the dictionary options are exactly what is going away, and an explicit Select turns column mistakes into compile errors. I also move the method to the end of the class and give it a short summary comment.

Several edge cases matter in the projection. Every optional navigation (Asset, Person, Document, Organization, LocationStructure, OrganizationalStructure) is guarded by a null check, so a missing link becomes null rather than a failed translation. The person name uses DisplayName first and falls back to first plus last name joined by a space. The CI type name comes from the Name entries whose LanguageCode equals the context's user language, and it is null when no entry for that language exists. I capture the language in a local first, so the query gets a plain parameter.

Some behaviour goes away, and I want it on record. The grid no longer reads GridSettings, WithGridVisibleColumns, FirstLoad or the asset type category. It no longer writes GridVisibleColumns or AssetColumnItemsVisible onto the dataQuery, and it no longer returns inline attribute values. The horizon filter options that used to travel in the dictionary are not passed anymore. CreateBaseQueryForGetAll still receives userId, but I still need to check whether it applies the horizon restriction itself. Callers and the front end that relied on attribute columns or category-specific columns also need a look.

Tests should pin down the following. Disabled items never appear. Items outside the given access levels are excluded. The CI type name follows the user language and is null without a matching entry. Person names fall back correctly when DisplayName is null. Rows with no linked asset, document or structure come back with nulls. Paging and sorting from the data query still work on the projected rows. The attribute definitions used must be exactly those with the CMDB module and the ConfigurationItem business object.